The six preset label templates (预设标签1 through 6) in the label print management business layer are declared but never given any content, so they stay null. Anything that seeds or offers these presets then has nothing to work with, such as a new store or a reset to defaults. Users see empty or broken preset labels and must design every label from scratch. Each preset should carry a usable default layout for common cases: a name with a price and barcode, a detailed shelf tag, a member price, a weighed item with a date, and a note label with a time.

Right now content1 through content6 are bare static string fields with no initializer, so each is null until something assigns it. The summary comment that follows notes that when systemParam is null the fields keep their defaults of 0 and null, and that later inserts go ahead with those values. That means a preset label record can probably be written with a null content body. A later attempt to parse it into a layout would then either fail or draw an empty label.

The most direct fix is to give each field a literal default layout string. The values follow the serialized layout shape the label designer seems to use: Width, Height, PageRowCount, PageColCount, and an ElementList. Each element has ElementType, PresentType, FieldName, Text, position and size, Font and Bold, and date elements also have a TimeFormat. The strings use single quotes, which keeps them readable inside C# literals. I still need to check that the deserializer in use accepts single-quoted JSON. Newtonsoft's reader does by default, but whichever parser is actually used has to be confirmed.

I could instead build the layouts as objects and serialize them, or assign them in a static constructor. Literal initializers are simpler and keep each preset next to its summary comment. They also ensure the fields are filled before any static field of the class is first used. Building objects would tie this class to the designer's element types, and I'd rather not add that coupling in the business layer.

For the content, I want distinct and sensible presets. The first is 160 by 120, with the name, sell price and a productcode barcode (PresentType 1). The second is a larger 240 by 160 shelf tag with size, unit, origin (home), price and a barcode. The third adds mprice1 next to the sell price. The fourth is for weighed goods, with productweight, an ElementType 2 date element in yyyy-MM-dd, and a baractvalue barcode. The fifth and sixth are note labels using comment and an MM-dd HH:mm time element, with the sixth at a small 128 by 76 size. Every element has to fit inside its label. I'll check that Left plus Width and Top plus Height stay within the label size, for example 124 plus 100 within 240, and 70 plus 44 within 120.

The field names have to match the columns the print data source actually provides: productname, sellprice, productcode, productsize, productunit, home, mprice1, productweight, baractvalue and comment. I need to verify each one against the query that feeds printing, because a mismatch would just print blanks. The font strings like "宋体, 10pt" must parse through the Font converter used when rendering. Where these fields are inserted, the insert should also be checked: it should now store real layouts and never leave a null where a layout is expected.

A test should load each of the six presets through the same deserialization path the designer uses and confirm it parses. It should check that the element count and field names are what is expected, and that every element lies within the label bounds. It should also confirm that seeding presets when systemParam is null stores non-null content.